The scheduling components' SetDataValue methods report type mismatches with a hard-coded magic number, 28011, for the invalid-value error. Anyone reading or searching the code can't tell what the number means, and it can drift from the central result-code list. These errors should refer to the named code instead. The numeric value callers receive must not change.

In this file's SetDataValue, the String branch and the Int32 branch each build the error with `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))` when the value has the wrong type. The number comes from nowhere visible. Sibling scheduling classes repeat it, sometimes written as 28011L. They also use bare 2031/2032/2033 for add, update and delete failures. I'd rather point every one of these at the shared ResultCode enum. I need to confirm ComponentInvalidValue is 28011, because callers may compare codes numerically.

The Result constructor takes a long, so I cast with `(long)ResultCode.ComponentInvalidValue`. I'm not adding a new overload, which would spread to the whole Result API. Severity, message key and format arguments stay exactly as they are. The same edit goes into the other scheduling component files. A test should set a mismatched type on one String property and one Int32 property and assert that the returned code is still 28011 with Error severity.